Message senders in the lobby (for example the rows of a list, such as serial campaign rows) reach only the location root's APEvent handler. A handler that sits on the pressed object itself and reads its own toggle or name never gets the call. Send should reach that object's own handler first.

Right now Send returns early when functionName is empty. Otherwise it takes the location root through LoadUri.getRootTransform and tries each AttachPrefabEvent_Base among the root's MonoBehaviours, calling through the handler's gate. That works for menu buttons whose handler lives on the root. Rows built from a template are different: the serial list puts an APEvent_Lobby_OtherSerial on each row and now wires it through Attach_UIButtonMessage instead of binding the UIButton directly, and that handler needs to act for its own row. Because the root gets the call, the row handler is skipped.

My fix is for Send to first try every AttachPrefabEvent_Base on its own GameObject and stop as soon as one's Call returns true. If none of them handles the name, it falls back to the root as it does today, so ordinary buttons keep working. I search the object's own components rather than walking up the parents, so an intermediate handler cannot catch the call by mistake. I rely on Call returning false for method names it doesn't own; I still need to check that the gate behaves that way. Tests should check that a serial row selects its own campaign, and that menu entries such as btn_profile still reach the root handler.